In the editor's line table code, the local variables in AddCell are named in ways that contradict what they hold. One called "lineRichStart" actually holds the display offset of the cell's end. "colRichStart" holds the cell's display start across the whole text, and "cellRichStart" holds the cell's offset within its own line. The summary example repeats the wrong names. Anyone reading or changing this code can easily mix up these offsets and get the position math wrong. Behaviour is correct today. The wanted outcome is names and a doc example that match what each value means.

AddCell takes a file position and text length and turns them into display offsets using FLines. First it computes the end in file terms as filePos + textLength and maps it onto the current last line's RichPos. That value is the display position of the cell's end, but it is stored in lineRichStart, and the file-side end is stored in newRichEnd. Next the loop walks back to the latest line whose FilePos is at or before filePos. From that line the code gets the cell's display start, stored in colRichStart, and the cell's offset within that line, stored in cellRichStart. The difference between end and start becomes cellRichLength. The arithmetic is fine; only the labels mislead. "Start" is used for an end, "col" is used for a cell, and "rich" is used for a file-side value.

I plan a pure rename. newRichEnd becomes cellFileEnd, because it is in file coordinates. lineRichStart becomes cellRichEnd. colRichStart becomes cellRichPos, matching the RichPos naming on lines. cellRichStart becomes cellLinePos, since it is line-relative. The doc example gets the same names, and its numbers stay as they are: end 107 maps to 18, start 15, in-line offset 4, length 3. I considered also touching the TCell constructor's parameter names, but that reaches beyond this method. The call site's argument order stays exactly the same, so I keep the change local.

Every expression, checked cast and the loop are left as they are, so edge cases behave as before. That includes a cell that starts on an earlier line than FLastLineIdx, which gives a rich length spanning line breaks. It also includes the case where the loop reaches the first line and i ends at 0. I need to make sure no reference to an old name is missed. The compiler will catch that because they are all locals.

No new test is strictly needed. Existing tests of AddCell offsets, if any, should pass unchanged. A useful one would pin the documented example: RichPos 11, FilePos 100, filePos 104, textLength 3 should give rich position 15, line position 4 and rich length 3.